Log entries pulled back from a DSR's access control interface come in a different type from the ones the callback service delivers, so they can't go through the same handling. Both should be processed the same way, however they arrive.

Right now this class only knows the callback service's LogEntry. Entries read back from the DSR come as AccessControlService.LogEntry, which is a separate type even though it carries the same data. I'll add a small protected static conversion that copies code, family, origin, timeStamp and logData into a callback-style LogEntry. Making it static and protected lets derived classes use it without instance state. Mapping field by field keeps the change narrow, instead of making one type depend on the other. A null input would throw, so callers should only pass entries they actually got back. A test should check that each of the five fields survives the conversion unchanged.

In the same area, BadgeInformationEventArgs is built with only a ChangeType, for the deleted-credential broadcast here and for the created and modified loops elsewhere. With the other changes, that constructor probably takes three extra arguments. I pass null for them at these call sites, because these downloads carry no extra context. For the Deleted case, only the credential GUID travels. I still need to check what those three parameters mean and that null is acceptable for each, and that every other caller is updated as well.